The test suite leaves things behind. Every test that asks for a fresh folder creates one in the system temp directory and never deletes it, so they pile up on the machine across runs. The Ethernet status frame test also leaves the rows it inserts in the status grids of the form the tests share, so later tests can see rows they did not create. The tests should clean up after themselves: folders belong somewhere the test run already removes, and the grids should be back as they were once the test finishes.

Today NuevaCasa builds a folder as "transceiver-" plus a GUID under Path.GetTempPath() and creates it. Nothing I can see deletes it afterwards, so each run leaves folders in the machine's temp directory. Per the comment I am adding, the test runner script points HOME at a per-run folder and removes it when the run ends. If I create the folder under Environment.SpecialFolder.UserProfile instead, it lands inside that run's HOME and goes away with it. That is simpler than adding cleanup to every caller. I still need to check that UserProfile really resolves to the runner's HOME in this environment. The name prefix no longer matters once the folder lives in a throwaway HOME, so a bare GUID is enough.

The Ethernet test feeds frames for 8101 into dgvEstado and 8102 into dgvMMBEstado, and it never removes those rows. The form seems to be shared through Programa.Ui, so a later test that counts or searches rows could be affected depending on run order. I want the test to find both rows and remove them before leaving the UI callback. For 8102 it is enough to pick the row out with Single on colNum, which also asserts that exactly one row exists, and then remove it. The 8101 row is already held in fila.

With that change the Numeros helper has a single remaining caller, the negative check after processing is switched off. I can express that check as Assert.DoesNotContain over the grid's rows with a predicate on colNum. That reads clearly and lets me drop the helper. It also avoids building a list of strings from a grid whose cells might hold non-string values.

The remaining edge case is a failed assertion partway through. Then the removal never runs and rows stay behind. I accept that for now, since a failing test already needs attention, and a Try/Finally would make the UI lambda harder to read. The test should still pin down a single 8101 row with the right date and temperature, a single 8102 row in the MMB grid, and no messages in Programa.Mensajes.